When someone adds a second home-screen widget, the app shows the "only one widget" limit dialog and then deletes every widget, including the one that was already working. Only the newly added instance should be removed, so the user's existing widget stays on the home screen.

The widget configuration activity looks up all ids for the Widget component. When there is more than one, it shows the limit dialog, creates an AppWidgetHost and calls DeleteAppWidgetId on every id. Its comment says this is intended. As a result, the first widget is also wiped, and the existing test asserts the same thing: it expects no ids to remain and no WidgetService to be running. The intent is wrong. Only the id being configured should go. That id comes from the intent extras under "appWidgetId". I am keeping the loop and deleting only the id that matches that extra. I also need to update the comment.

There is an edge case to check. If the extras are missing, the comparison is against null, which does not match any real id, so nothing gets deleted. The test gets a new name. It should assert that GetAppWidgetIds returns exactly the first widget's id. It should no longer assert that WidgetService is absent, because the surviving widget may probably still keep it running. The dialog checks stay as they are: the title, no Positive button, and Negative producing Canceled.